When changing the VPN protocol fails with a general error, the "Something went wrong" dialog offers "Try again", but pressing it does not reliably apply the chosen protocol again. "Try again" should retry setting the same protocol, so users can recover without re-selecting it.

Right now the catch for OtherDomainException shows ShowSomethingWentWrongDialog(protocol), and its primary button calls SelectProtocol(protocol). That restarts the whole selection flow instead of just repeating the failed step. Re-entering selection probably re-evaluates the conflict and may ask the user to confirm again. It may also skip the change entirely because the selection already looks current, so SetVpnProtocol is not called a second time.

I'll pass the ProtocolChangeConflict that was already resolved into the dialog helper. The button then calls TrySetProtocol(protocol, conflict), which repeats exactly the set-protocol attempt with the same inputs. If the retry fails again, the same catch shows the dialog again, so repeated retries stay possible. In the test I stub SetVpnProtocol to throw once and then succeed, and make the dialog stub press its primary action. I then assert that SetVpnProtocol is received twice with ValsaLia and ProtocolChangeConflict.None.